The return entities don't build. ReturnItem, ReturnCharges and the return status enum each have two definitions in the same entities namespace, and the two copies disagree on fields and status values. Each type should have one definition that keeps every stored field and status, including Ok and Cancelled, with their Turkish labels. Existing return documents must still load.

This file declares Return together with its own ReturnStatus enum (Pending, Ok, Cancelled, Rejected) and full ReturnItem and ReturnCharges classes. Other files in LorlaNor.Core.Domain.Mongo.Entities also declare ReturnItem and ReturnCharges. A status enum there, probably the same ReturnStatus, has Processed = 1 and Rejected = 2. Two non-partial classes with the same name won't compile. Merging by hand risks two properties mapping to the same BSON element. I mark both class pairs partial. From this file I drop ProductId, UnitPrice and Reason, which I expect the other ReturnItem part already declares. Here I keep OrderDetailsId, Quantity, Amount and the int Status. I delete the local enum and add Ok = 3 and Cancelled = 4 to the other one with Display labels. I prefer this to deleting the other files because their doc comments hold intent worth keeping.

The enum comment says members are persisted by name, so new numeric values should not break documents that store "Ok" or "Cancelled". ReturnItem.Status is a plain int and isn't affected. I still need to check that the other enum's numbering starts where Pending used to sit. I also need to check that no element name ends up declared twice across the partial parts. A test should round-trip a Return with items and charges through BSON and JSON, check every element name, and load "Ok" and "Cancelled" status strings.